The stack value types in the MethodInterpreter use accessor names with a stray "2" suffix. Callers write ToInt642() and ToPointer2() where the natural names are ToInt64() and ToPointer(), matching ToInt32, ToUInt64 and the rest of the family. The odd names are confusing, make the API look inconsistent, and invite mistakes when someone writes new value types or arithmetic helpers. I want these accessors to use the ordinary names everywhere across the interpreter, with no change in behaviour.

Every stack value class in MethodInterpreter overrides a long accessor called ToInt642 and, where pointers apply, a pointer accessor called ToPointer2. The sibling methods are all named plainly: ToInt32, ToUInt64, ToInt16, ToByte. Why these two carry a "2" is unclear. Whatever the reason, the names are out of step with the rest and read like typos. Many places call them: the unsigned 64-bit wrapper's ToTypedValue, the pointer wrappers that forward to an inner value, the address add, subtract and compare helpers, the Int64 arithmetic statics (Add, Subtract, Multiply, Divide, Remainder, shifts, Negate, ExclusiveOr), and the volatile wrapper that reads and then calls Thread.MemoryBarrier.

I am renaming rather than adding plainly named forwarding methods, because two names for one operation would only double the surface and leave the confusion in place. A rename is mechanical, but it has to be complete. The declaration on the abstract base, probably StackValue, must change together with every override and every call site. Any missed override will stop compiling as an override, so the compiler will catch most misses. One thing needs care: some wrappers hold a raw IntPtr and already call IntPtr.ToInt64() and IntPtr.ToPointer() directly. Those are framework calls that happen to share the new names and must stay exactly as they are. A stale comment mentioning ToInt642 should be updated as well.

Behaviour must not move. The bits-reinterpreting conversion, where ulong.MaxValue becomes -1, stays as it is, and so does the barrier placement in the volatile accessor. A test should pin down that ulong.MaxValue yields -1 through ToInt64. It should also check that 64-bit add, subtract and compare results and a pointer round-trip through ToPointer give the same answers as before the rename.